The enrolment command's code is harder to read than it needs to be. The parsed server response is held in a one-letter variable, `r`, that is used all through the method: field validation, writing the CA chain and cert, building the hub.toml contents, and the final success message. The error-body variable uses snake_case, which goes against the C# naming in the rest of the file. A comment also names the CLI entry point with the wrong file name. These should be tidied so the method reads clearly and matches project conventions. Behaviour, output text and exit codes must not change.

Right now EnrolCommand handles a non-success response by reading the body into `body_text`. It writes "Server refused enrolment: HTTP {status}" and, if the body is not blank, a trimmed detail line, then returns 2. On success it deserialises into `EnrolResponse? r`. It rejects null, `Guid.Empty`, or a blank CertPem or CaPem with exit 2. After that it uses `r` to build the CA chain (CaPem, plus CaPemNext when one is present), write agent.crt, write the AgentId line into hub.toml, and print the enrolled-as and cert-valid-until lines. The method is long, and a bare `r` used so far from where it is declared makes each use harder to follow.

This is purely a readability and convention problem. `body_text` is the only snake_case local I know of here; C# locals are normally camelCase, so `bodyText` fits. `r` becomes `enrolResponse`, which says what the value is without leaving the reader to trace back to the `ReadFromJsonAsync<EnrolResponse>` call. The comment near the top says the CLI calls this from "Main.cs". The entry point appears to be Program.cs, so I will correct the comment to match. I should confirm that file name before committing the wording.

I considered a shorter name such as `resp`, but `resp` is already the HttpResponseMessage, so reusing it would make things worse. `response` would be just as easy to confuse with `resp`. `enrolResponse` mirrors the type name and avoids that. I also thought about splitting the success path into helper methods, but that is a larger structural change and outside what I want here. A straight rename keeps the review trivial.

The rename has to reach every use, or the build breaks, which at least makes omissions loud. The uses are the null and empty-field guard, the three CaPem/CaPemNext sites including the `!` null-forgiving access, the `WriteAtomic(certPath, ...)` call, the `AgentId` interpolation inside the `CultureInfo.InvariantCulture` AppendLine, and the two success-output lines. Everything else stays exactly as it is: the messages, the trim characters, the write order (cert, CA, key), the file modes and the return codes. Because the string literals and format specifiers are untouched, the output is identical. The `:O` format on CertNotAfterUtc stays the same, and so does Guid formatting.

Since `r` is a local variable, nothing outside the method can refer to it. The only risk would be a name clash with another local called `enrolResponse` or `bodyText` in the same scope. I'll check the rest of the method for that before renaming. The comment fix does not affect compilation at all. I should also glance at the surrounding comments for mentions of `r` by name; the ones I know about describe behaviour, not the variable.

For tests, I don't need new behaviour coverage. The existing unit tests that pass a handler to drive the network path should pass unchanged. They are what prove the rename is behaviour-neutral. If coverage is thin, the useful ones to pin down are these: a refused response prints the status and detail and exits 2; a response with an empty AgentId exits 2 with the missing-fields message; and a successful enrolment writes the chained CA file with no trailing newline and prints the agent id. Those touch every renamed site.